The print-command wrapper in Garrevik.Handy.Wrappers has a private static helper with a one-letter name, `n`, that pulls an argument out of the incoming s-expression list and converts it to an integer. Because it appears many times inside the dispatch switch, calls like `n(sexp, 2)` read as noise, and a maintainer cannot tell what the helper does without jumping to it. I want the helper to have a descriptive name so the dispatch cases read clearly. Behaviour must not change.

Today the wrapper switches on a command code and forwards positional arguments from an `ArrayList` named `sexp` to the engine: `DrawString`, `DrawLine`, `DrawRect`, `Circle`, `SetFont` and `Textbox`. Each numeric argument goes through the static helper `n(ArrayList sexp, int i)`, which returns `Convert.ToInt32(sexp[i])`. The name `n` says nothing about what it does. In a line like the `Textbox` call, where six arguments are unpacked and one is a string with a null check, it is hard to see at a glance which slots are integers and which are not.

I will rename the helper to `intArg`. That states both what it returns and where the value comes from. I am choosing a rename over alternatives such as inlining `Convert.ToInt32(sexp[i])` at every site, which would make the calls longer and repeat the conversion. I am also not changing the helper's signature or adding validation, because the goal is readability with identical behaviour. The body stays `Convert.ToInt32(sexp[i])`, so null handling, rounding of decimals and out-of-range exceptions all behave exactly as before. The string arguments keep their existing handling: the `ToString()`-with-null checks for the text and textbox content, and the cast on the font name.

The helper is private and static, so every call site should be inside this class. I will update each one in the dispatch switch: the draw cases, `SetFont`, and both lines of the `TEXT_BOX` call. I still need to check the rest of the class for any other use of `n` so nothing is left behind. No new tests are strictly needed. If tests already drive this dispatcher, they should keep passing unchanged, and that confirms the argument order and conversions are preserved.